Several main-menu features silently fail. A completed store purchase never changes anything on screen, because nothing in the menu hears about it. Items the player already owns are not checked for when the menu opens. Tapping the Google+ share button does nothing. Even when the share reward is granted, the game does not remember that the share happened. Purchases should take effect straight away, ownership should be checked on entry, and the share button should work and be remembered across sessions.

Right now Start only calls checkLocks and resets onTimeclick. The purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent methods exist, and the success handler already calls checkLocks, but nothing subscribes them to GoogleIAB. Their results therefore never reach the menu, and no inventory query is made. In the click switch, "menumg" just breaks, and there is no case for "Gshare", so waitforgplusclicked is never started. That coroutine also has its own bug. After its 3-second wait it sets gshardone and Totaltrucks, but it calls PlayerPrefs.GetString on gameEnum.gshare where it means SetString. The share flag is read and thrown away instead of being stored.

I will subscribe the four handlers in Start, after checkLocks, and only then call GoogleIAB.queryInventory(skus), so the inventory reply cannot arrive before anyone is listening. The GoogleIAB events are static, and this menu scene is loaded again every time the player comes back to it. For that reason I also need an OnDestroy that removes the same four handlers. Without it, each visit would add another set of handlers. Old handlers would fire on a destroyed MonoBehaviour, and checkLocks would run several times. Pairing Start with OnDestroy matches where the existing setup already lives. I will add a "Gshare" case that starts the coroutine, and change the GetString call to SetString. A test should load the menu, tap Gshare, run past 3 seconds, and check that gshare reads "true" and Totaltrucks is 2. It should also reload the menu and confirm that one purchase success triggers a single checkLocks.